DatabaseBuildRequestType names describe what is built or how, not why the build was requested. Sync-triggered builds use two different values across call sites. The types should be named after their trigger: rebates, sync, time and on demand. That way scheduling and logs say plainly where a build came from.

In the rebates job, ScheduleDatabaseBuilds picks the databases, asks BuildSchedulerFactory for a scheduler keyed by DatabaseBuildRequestType.Rebates, and tags every BuildRequest with that same value. Elsewhere the enum is inconsistent. The sync controller uses BuildingAfterSync, the sync-end event handler uses AfterSourceSync, deferred builds use ScheduledDatabaseBuild, and on-demand API builds use MetadataAndData. Two of these mean the same trigger. The old names mix "what" and "why", which makes the factory and any reporting hard to reason about.

I'm reshaping the enum around the trigger: SCHEDULED_BY_REBATES, SCHEDULED_BY_SYNC, SCHEDULED_BY_TIME and ON_DEMAND. In this file that means swapping both the factory argument and the per-request type, keeping them equal so the scheduler and its requests agree. Both sync paths collapse onto one value. BuildSchedulerFactory.Create, any switch over the enum, and any persisted or serialized values still need a look, because a rename could break stored integers or strings. A test should check that the rebates job creates a scheduler and requests typed SCHEDULED_BY_REBATES.